The code still lives under the old `_3S.ElreVia` root namespace, while the product's namespaces are moving to `PELTELOR.ElreVia`. StyleUtilities and the other visual-style, visual-object and editor sources need to follow that rename so everything builds against the renamed assemblies.

StyleUtilities currently declares itself in `_3S.ElreVia.VisualStyles`. It imports Core, Core.Components, Core.Objects, Core.SystemMessaging and VisualObject under the `_3S.ElreVia` prefix. The rename is going through the whole code base, as in Common, the VisualObject utilities, the hotkey actions and PropertyView. Once those namespaces become `PELTELOR.ElreVia.*`, these old imports no longer resolve. Classes in this file left under the old name would also be unreachable for callers importing `PELTELOR.ElreVia.VisualStyles`.

So I'll rewrite the namespace declaration and each `_3S` using directive to the new prefix and leave the rest untouched. The TypeGuid attribute stays the same, so type identity for the component registry probably carries over. I could add aliases or keep shim namespaces, but a clean rename matches what the other files do. Fully qualified references elsewhere, such as `_3S.ElreVia.Core.External.IFileReference`, need the same treatment. Resource and reflection lookups that build on namespace strings still need a look. The main check is a full build, plus a check that StyleUtilities still resolves through its TypeGuid.